In the product lookup methods of the Jalsalix.Utility helper, including LoadManifest and LoadFeature, a plain local variable is named `_productsMap`. The leading underscore is the convention for private fields, so a reader assumes shared state that does not exist. Local variables here should follow normal camelCase naming, so the code reads correctly and passes the project's style checks. Behaviour must not change.

Each of these methods, including LoadManifest and LoadFeature, creates a new ProductsMap and calls GetProductIdFromCode with a fresh XConfigOperationsWrapper. If the call fails, the method throws an ArgumentException saying the product code is invalid. The ProductsMap instance lives only inside the method, but it is named `_productsMap`. That reads like a class field, which is misleading and probably trips a naming analyzer. The fix is a pure rename to `productsMap` in all three methods, with every use in the same method updated.

One could go further and pull the repeated lookup into a shared helper or a real field. I am not doing that here. That is a structural change, and this task is only about naming. A real field would also change the object's lifetime and should be a separate decision. Before renaming, I need to check that each method has no parameter or other local already called `productsMap`. I also need to check that the class has no actual `_productsMap` field these locals were shadowing. Renaming a shadowing local could silently change which symbol later code refers to. The other changed files probably apply the same rename and need the same check. No new test is needed, since the exception messages and control flow stay the same. Existing tests for the invalid-product-code path should keep passing unchanged.